The boom configuration sender builds three proprietary messages (hitch configuration part 1, hitch configuration part 2 and sprayer configuration) with a priority written as `Ibs.IbsPriority.MEDIUM`. That name probably no longer matches the priority enum, which appears to use Pascal-case members, and this is part of getting the controller code to build again. The three messages should go out at the `MediumLow` priority. Their identifiers, lengths, addressing and payloads must not change, so the sprayer still receives the same boom setup.

The boom configuration routine fills a three-element message array. Each element is an 8-byte `IbsMessage` sent from `sourceAddress` with a parameter group number made of `BoomConfiguration.MSG_PROPRIETARY` as PDU format and `destinationAddress` as PDU specific. The first data byte of each is 0x30, 0x31 and 0x32, and the remaining bytes hold the hitch geometry, the steering nibbles with the drawbar steering offset, and the tip section flags. Every message sets `Priority = Ibs.IbsPriority.MEDIUM`. The priority enum probably names its members in Pascal case now, so the upper-case `MEDIUM` likely no longer resolves. This fits the other build fixes happening alongside it: the `unchecked` mask casts, the `PointF` addition and the integer tip spraying offset.

I considered adding a `MEDIUM` alias to the enum so this file could stay as it is. I don't want two names that may or may not share a value, so I'll use the existing member directly. The member I need is `MediumLow` and not a plain medium level, and I still need to check its numeric value against what the sprayer expects for this proprietary traffic. The priority only affects arbitration on the bus, not how the sprayer decodes the payload, but it should still be a deliberate choice.

All three messages have to change together so the configuration set stays at one consistent priority. Nothing else in the routine changes: not the data bytes, the scaling by `BoomConfiguration.SCALE`, nor the PGN construction. A test should build the message array and check that each entry has `Priority` equal to `MediumLow`, `DLC` 8, the expected first data byte (0x30, 0x31, 0x32), and the PGN fields set to `MSG_PROPRIETARY` and the destination address.